The knife crafting test covers only one outcome of a QTE recipe: the QTE is missed and the progress bar finishes the craft. It never wins a QTE. The QTE asks at random for a click on its button or for a swipe in a given direction, so the swipe path goes unchecked. Nothing checks either that the hidden action button ignores a player's click. The test should also prove that a swipe made the way the QTE asks, with the left mouse button held, wins it and yields the knife at once. It should still cover the missed QTE that falls back to the progress bar.

Today the test gives item 21, opens the weapons shop and clicks the Knife row. It waits for `QTEController.Instance` and then for either its `ActionButton` or its `Label` to show. Then it waits 10 and asserts the QTE is still up. After that it waits for `CraftController` to take over, checks the QTE is gone, and waits for the craft to end. It checks that one knife was added and that `MovementBlocksCount` is back to 0. Whatever the QTE asks for, the test only lets it lapse, so the winning path and the swipe input are never exercised.

The QTE picks a button press or a swipe at random, so one craft cannot be relied on to ask for a swipe. I want to repeat the craft until it does, capped at 10 rounds, and finish with `Assert.True(swiped)`. Each round gives 21 and 22 again, probably so the recipe's materials are there for every new craft. Each round also re-reads the knife count. I keep a local reference to the QTE because `Instance` can go null mid-round. The wait condition also accepts `Instance == null`, so a QTE that closes before either prompt shows cannot hang the test.

When the label shows, I map its text to a mouse move of 15 units: left is -15 0, right is 15 0, up is 0 15, and anything else is taken as down, 0 -15. I press Mouse0, move, and release, with a wait between each step. Then I assert there is no `CraftController`: a won QTE must not fall back to the progress bar. Otherwise the round waits out the prompt and expects the progress bar, as the old test did. Both branches then share the same checks: the knife count rises by one, no QTE and no craft controller remain, and no movement block is left.

I also want the test to prove the action button takes no click while hidden. The host's `click` command currently calls `UICamera.Click` and says nothing if the click lands nowhere. So the host should report "the click falls on nothing" when `UICamera.Click` returns false. The test clicks `UI Root/QTEController(Clone)/ActionButton` right after the QTE appears and expects that message.